The plugin's menu entries, both the screen menu (balance, reconciliation, reset operation number, print last ticket) and the voucher menu (add, delete, continue), are identified by bare numeric literals. Those numbers are hard to read and easy to get out of step with the code that handles each entry. Each menu ID should be named so it is clear which action it stands for.

Right now the screen menu list is built from plain integers 10001 to 10004, and VoucherMenuList uses 20001 to 20003. Whatever code reacts to a menu selection probably compares against the same literals. Nothing ties a number to its meaning except the Language string next to it. I want a single MenuCard enum and to pass (int)MenuCard.X to the PluginMenu constructor. PluginMenu takes an int, so the cast keeps the constructor as it is. A separate set of const ints would also work, but an enum groups the IDs and is easier to switch on. The enum members must keep exactly 10001–10004 and 20001–20003 in the same order. If anything stores or compares these IDs, changing a value would break it.

The handler side also needs a look so it switches on MenuCard rather than on literals. Otherwise the cleanup is only half done. A test should check that each list still produces the same IDs in the same order with the same labels.